When a traffic car gets pulled by a force (for example, dragged toward another car before a crash), it keeps driving under AI control. A pulled car should stop steering and accelerating on its own so the physics of the pull decides where it goes. This matters most in a two-car crash, where the second car is also pulled.

At the moment, the test in CityTests checks only that the wreck has both CarAIControl and CarController disabled. The second car, cars[1], is pushed hard: the test expects its z velocity to be below -100. Still, nothing says its controllers are turned off. In TrafficDamageController.OnPulled, the base handling runs and then a force and a relative torque are applied to Rig, but CarAi and CarCtr stay enabled. The AI can then fight the pull on later frames. Disabling both components right after the forces are applied stops that. Because the change sits in OnPulled, every pulled car gets it, not only the ones that die.

The test should cover both cars. I plan to check that neither of the first two entries in cars still has an enabled CarAIControl or CarController. That replaces the old check, which looked at the wreck alone. The velocity and layer assertions stay as they are.